The code that turns the test checkboxes into a bitmask, and the code that rebuilds the results list from that bitmask, both use bare numbers (1, 2, 4 … 8192) for each diagnostic test. Nothing ties those numbers to the test they mean, and the same values are repeated in two places, so a reordered or new test can easily get out of step between saving and display. Both places should refer to each test bit by a readable name taken from the wrapper around the native diagnostics library. The bit values and the behaviour must stay exactly the same.

Two methods in this class work with the test-selection bitmask. The first reads the config booleans (DnsEnabled, PingEnabled, HttpEnabled and so on through BufferBloatEnabled) and ORs a power of two into nFlags for each enabled test. It passes that value to DLL.Diag_SaveCustomTestEnable. Then, if TestsRepeat is true and nFlags is non-zero, it also sets 8192 before storing the result in config.TestFlags. The second method clears results and adds a TestResult for each bit set in flags, from DNS at 1 up to Summary at 8192. Each check has the form (flags & N) == N.

Every bit value is written out twice as a literal, once when the mask is built and once when it is read. The meaning of each number lives only in which boolean or label sits next to it. The mask goes across the native boundary through the DLL wrapper, so the library decides what each bit means, and these literals just copy that by hand. If one of the two sites gets edited without the other, the saved selection and the results panel stop agreeing, and the compiler cannot catch it.

I want each literal replaced with a named constant on the DLL class: FLAG_DNS, FLAG_PING, FLAG_HTTP, FLAG_NTP, FLAG_PORTSCAN, FLAG_NAT, FLAG_SYSINFO, FLAG_ALG, FLAG_MEDIA, FLAG_FRAG, FLAG_TRACERT, FLAG_BANDWIDTH, FLAG_BUFFERBLOAT and FLAG_SUMMARY. They go on DLL because that class already owns Diag_SaveCustomTestEnable, so the bit meanings sit next to the call that sends them to the library. I could define local constants or an enum in this class, but that would leave the library's view and this file's view separate again. A [Flags] enum would also need casts wherever the value meets the int-typed nFlags and TestFlags. I still need to check that each constant exists on DLL and has the same value as the literal it replaces: 1 for DNS through 4096 for bufferbloat and 8192 for summary. One wrong value would quietly move a test onto another bit.

The constants also have to be int, or at least convert implicitly to int. nFlags is declared int and gets |= with them. If they are uint or long, the compound assignment or the comparison may fail to compile, or may change the result type. The (flags & X) == X form stays correct because each constant is a single bit. I keep that form instead of switching to != 0 so the behaviour is unchanged. The summary bit keeps its special role. It is set after the save call, so the value saved through Diag_SaveCustomTestEnable still never contains it. It is also only set when at least one other test is enabled. The comment calls it the top bit, and with the named constant that still holds only if FLAG_SUMMARY is the highest flag defined.

No other logic in these methods should change. The order in which TestResult entries are added stays DNS first and Summary last, and the display labels stay as they are. Other places in the project that might use the same literals against TestFlags are probably worth a search, but I am not changing them here.

A test should pin down the exact integers. With every config toggle on and TestsRepeat on, config.TestFlags should equal the OR of all fourteen bits. The value passed to the save call should leave out the summary bit. With TestsRepeat on and no tests enabled, the result should stay zero. Feeding single-bit masks into the results builder should produce exactly one entry with the expected label for each bit.